Many of the GprsModem form's cross-thread setters refer to controls by names the form does not use, such as PLVTelTextBox, AlarmYagTextBox, VeriDurum, BilgiYukleB, Yukle2 and Istasyon. Those references do not resolve, so the form cannot build, and the settings screen cannot be filled in from the background modem work. Each setter must write to the control the form really has, with the same behaviour as before: text, the progress bar's value and maximum, and enabled, visible and read-only states all updated safely from worker threads. The comments in these setters should name the same controls.

Each Set…Text, Set…Vis, Set…Enabled and Set…Read method in this partial class of GprsModem follows one pattern. It checks InvokeRequired on a control. If a marshal is needed, it wraps itself in its matching callback delegate and calls Me.Invoke with a one-element argument array. Otherwise it writes Text, Value, Maximum, Enabled, Visible or ReadOnly directly. The pattern is sound. The trouble is the member names. The methods use names like PLVTelTextBox, GPRSSifreTextBox, PCIP1TextBox, SonTarTextBox, HdegerTextBox, ResSifreTextBox, VeriDurum, BilgiYukleB, Yukle2 and Istasyon, and these probably do not match the fields the form's designer declares.

The controls the form actually exposes appear to be PLVtel, AlarmYag, GPRSSifre, KullaniciAdi, PDPIsmi, PCPortNo, PCIPno1, PCIPno2, SonTarih, PLVTar, KurTar, VerTar1, AsiriYagis, PilVoltaj, HDeger, ResSifre, Veribar, BilgiYukle, Yukle and Istasyom. I still need to confirm each one against the designer file before relying on it. The sibling partial class has the same mismatch for the check boxes, which become PCipcek1, Pcipcek2, Telcek3 and Telcek4, and for BirimLabel, which becomes Birim. Its AktarDurdur setter also has to marshal through SetAktarDurdurVis, so that partial class changes together with this one. Istasyom is an unusual spelling, and it is unclear why the control has it, but the code must use the name the form has.

I could instead rename the controls in the designer so that the setters compile unchanged. I won't. The designer names probably also appear in Handles clauses, event wiring and other code, and renaming the controls would spread the change across the whole form. Pointing the setters at the existing controls keeps the edit inside these methods. The method names and delegate types stay exactly as they are: SetIstasyonText, IstasyonTextCallback, veriDurumCallback and the rest. Callers keep working, and each delegate still takes one String, which matches the argument array.

Some of the new names differ only in casing from a prefix of the old ones, such as KullaniciAdi and PDPIsmi. VB resolves names without regard to case, but I'll write them exactly as the designer spells them so that a search finds every use. The comments name these controls directly. The one in SetResSifreVis mentions Label37 and Reset2, the Yukle comments explain how Enabled and Visible are kept apart, and the Havza comment refers to Istasyon. They have to use the new names too, or they will describe controls that do not exist.

The behaviour of each setter stays as it was. The Boolean setters still use CBool, so text CBool cannot read still throws, and the control keeps its current state. The progress bar setters still use CInt, which rounds half to even and throws on non-numeric text. An out-of-range Value still throws ArgumentOutOfRangeException, which Invoke raises again on the calling thread. SetVeriMax and SetVeriDurumuValue both target Veribar and queue on the form's thread in the order they are called. So a new Maximum is still in place before the Values that follow it.

A test should first confirm that the form builds. Then it should call each setter from a worker thread and check that the intended control, and no other, receives the text or state. It should cover SetYukleVis and SetYukleEnabled on Yukle, checking that hiding the button leaves Enabled unchanged and that showing it again restores the last Enabled value. It should also call SetVeriMax and then SetVeriDurumuValue on Veribar and check that a Value within the new Maximum is accepted and one beyond it is rejected. Finally, SetIstasyomRead and SetHavzaRead should block typing while SetIstasyonText and SetHavzaText still write to the controls.